Several variables in the TCP client code have names that say nothing true about what they hold. In the packet encoder, the word that packs the header byte and the original length is called a "packet size". In the receive loop, the counter of bytes already read into the current packet is called a "time tick". This makes the framing and read-offset logic hard to follow and easy to get wrong. The names should describe what the values actually are. Behaviour must stay exactly as it is.

In the client's encode path, after compression, I build a 4-byte prefix from pkt[0] | (pkt.Length << 8). That is the header byte with the uncompressed length above it, not a packet size. Calling it packetSize is misleading, especially because the receive side has a real packetsize. In ReceiveThread, timeTick starts at 0 and is reset to 0 once the 4-byte size prefix has been read. Inside the body loop it is the offset passed to stream.Read, it appears in Math.Min(packetsize - timeTick, realpacketsize), and it grows by each read count. So it is the number of body bytes received so far and has nothing to do with time.

I am renaming these to headerAndSize and receivedSize. The server side uses its own cryptic names for the same ideas (F4, RS), and I want one vocabulary across both. I am only renaming. I am not pulling the prefix building into a shared helper, because that would touch both classes' encode paths and go beyond a readability fix. Every use of each variable has to change together. A missed one would either fail to compile or, worse, pick up a different variable with a similar name. packetsize and receivedSize must stay distinct.

There is no change in behaviour, so the existing tests should be enough. A useful check is a round-trip test: send a compressed packet larger than one stream read, and confirm the client reassembles it at the right offsets and decodes it to the original bytes.